When a reservation has a status ID with no matching status record, loading reservations fails because the code dereferences a missing status while setting colours. Such reservations should still load, keeping the colours stored on the reservation itself, so one bad status does not break the whole load.

Today, while reading reservations, the loop calls getReservationStatus with R.ReservationStatusID, stores the result in R.ReservationStatus, and then unconditionally builds R.ForeColor and the fill colour from the ColFont and ColFill components of that status. If the lookup finds nothing and returns null, which I expect for an unknown or deleted status ID, that first colour assignment throws. The smallest fix is to guard only the status-colour assignment with a null check. That way the reservation keeps the colours it already read from its own record instead of having them overwritten. I still assign the null to R.ReservationStatus, as now. I also update the comment so it says the replacement happens only when the status is found.

The IsSpecialColor branch that follows compares against the status level. I need to check that it does not dereference ReservationStatus too. If it does, that branch needs the same guard. Skipping the reservation or substituting a default status would hide data or invent a status, so I avoid both. A test should load a reservation whose status ID has no match and confirm that it loads with its stored colours. A second test should confirm that a reservation with a known status still gets the status colours.